The measurement enum members have been renamed: NonDiscrete is now Continuous and Asynchronous is now IxranoState. Some namespaces have moved as well. The template selector still refers to the old NonDiscrete name, so the UI project no longer builds. It needs to use the new name while keeping the same behaviour.

The template selector switches on measurement.Type. For the NonDiscrete case it picks a bargraph template when the PhysicalQuantity ID is one of a fixed set, such as Voltage, Temperature, Current, Percent, Length_mm, Pressure or SignalStrength. Discrete gets DiscreteMeasurementTemplate, and every other type falls through to base.SelectTemplate. Now that MeasurementType has renamed NonDiscrete to Continuous, that case label no longer compiles. The fix is to rename the case label and nothing else. The comment about which types get no template of their own should name Continuous too, so it stays accurate.

The bargraph comment already says "continuous/non-discrete", so it can stay as it is. I am not adding or reordering cases, because the goal is a pure rename with the same behaviour. The converter in the same UI namespace also needs Asynchronous changed to IxranoState, and its usings need updating for the moved namespaces. Other usages across the project still need a look. A test should confirm that a Continuous measurement with, say, Voltage still gets the bargraph template, and that other types still get the base template.